When an action's validity is checked and collects the scenes it uses, only the single scene-goto target of an item is recorded, so actions that refer to several scenes under-report their scene usage. Separately, if an exception occurs during the check, the action can come back looking valid. All referenced scenes should be collected, and a failed check should report the action as not valid.

In the scene-handling branch, when parUsedScenes is supplied, the code adds only items[i].SceneGoto, and only if it isn't already in the list. An item can carry a whole SceneList, so every scene in it other than SceneGoto goes unrecorded, and any caller that relies on parUsedScenes (probably to decide which scenes are still referenced) gets an incomplete picture. I'll walk items[i].SceneList instead, skip null entries, and keep the Contains check so duplicates don't pile up. I still need to confirm that SceneList always includes what SceneGoto used to give, so single-goto items aren't lost.

The catch block is empty, so an exception returns whatever actionState had reached, which may be valid. I'll set actionState to ActionState.NotValid there and update the comment above the try to match. errorList still keeps only the entries added before the throw. Tests should cover an item with several scenes, including a null and a duplicate, and an action whose check throws and must come back NotValid.